The cascade condenser's calculation dispatch still uses the old names for the calculation modes. The CalculationMode members are being renamed to DesignMode, RatingMode and PerformanceMode across the project. This file must use the new names so it keeps building and still routes each mode to the right calculation.

RunCalculationEngine first calls the base implementation. It then switches on CascadeCondenserObj.Inputs.CalcMode. Design goes to DesignCalc(maxResultNum), Rating goes to RatingCalc(), and Performance goes to PerformanceCalc(). The enum members are being renamed to DesignMode, RatingMode and PerformanceMode. Once that happens, the old case labels no longer resolve, so the file has to follow the rename. The same rename is going through the condenser, evaporator and single-phase exchanger dispatch, the input forms and the settings form. I'm keeping the fully qualified CalculationLibrary.CalculationMode form this file already uses. The mapping stays the same, and only Design keeps passing maxResultNum.

Other files also convert CalculationMode to strings, for example settingForm.HeatModel using ToString(), and they cast stored integers back to the enum. Those string values now change. Saved data that holds the old names probably needs a look; stored integers are fine if the member order stays the same. A test should check that each mode still calls its own calculation method.